The PvP team icon code in CPvpManager still switches on the old PacketDataDef.EPVP_TEAM values (EPVPTEAM_B, EPVPTEAM_R, EPVPTEAM_G). The shared packet definitions are moving to new enum names. The icon lookup should compile against the current team enum and keep showing the blue, red and green icons as it does now.

Right now the code casts m_TeamID to PacketDataDef.EPVP_TEAM and picks ID_PVPTEAM_B, ID_PVPTEAM_R or ID_PVPTEAM_G. The default is B, so any team ID the switch doesn't match shows the blue icon. Other code is moving off old PacketDataDef constants in the same way, for example ESERVER_TYPE.ST_AUTH becoming SERVER_TYPE_ENTRY and the S_SERVER_LIST attrib becoming ESERVER_ATTRIB. So this switch needs to use the team enum under its current name, EPVP_TEAM, with members BLUE, RED and GREEN.

I'm only renaming the references. The mapping and the B default stay as they are. One thing I still need to check is that BLUE, RED and GREEN have the same numeric values the server sends for each team. If they don't, the cast from m_TeamID would quietly show the wrong icon instead of failing to compile. A test should feed each raw team ID, plus one unknown value, into the lookup and confirm the resource ID that comes back, with the unknown value giving the B icon.